The quote/order form has several problems. After a barcode scan adds a product, the totals do not update, and the quantity edit does not reliably open on the new row's quantity cell. After a successful save, the rows still behave as unsaved: editing them afterwards is not kept, and saving again may treat them as new. Clearing zero-quantity lines can fail or skip rows. Printed quotes also keep their report objects alive after printing. Scanning, saving and printing should be dependable for everyday counter work.

When a scan appends a row, the code marks its state cell (column 7) as "-1" and selects the quantity cell with Selected = true, then calls BeginEdit. Selecting a cell does not move CurrentCell, and BeginEdit acts on the current cell, so editing probably starts wherever the cursor already was. Nothing recalculates the totals either. I'll call calcularTotales() right after adding the row, then set productos.CurrentCell to the new row's quantity cell so BeginEdit(true) lands on it.

The comment near the scan explains the row state. Saving acts only on rows that are not "1", and CellEndEdit writes edits back only for "1" rows. After GuardarPedido() returns 0, no code changes that state, so the grid still looks unsaved. Edits after the save are then dropped, and a second save probably acts on the same rows again. Both save paths need the same fix: once the save succeeds, set column 7 to "1" on every row. I'll do it only on success, so a failed save leaves the rows pending.

The routine that walks productos.Rows and checks for a quantity of 0 probably removes those rows inside the foreach. Changing a collection while enumerating it throws or skips the next element. I'll loop over a snapshot with Rows.Cast<DataGridViewRow>().ToList(), which needs System.Linq. Walking backwards by index would also work, but the snapshot keeps the loop body as it is. I should check that nothing in the loop relies on the live collection, such as indexes or regRecorridos.

After PrintToPrinter, impresionCotizacion and impresionCotizacionMTY stay alive. I'll Dispose them and set them to null. I still need to confirm that the next print creates a fresh instance and does not reuse the field.

Tests should cover these cases. A scan should update the totals and leave CurrentCell on the new row's quantity cell. After a successful save every row should be "1", and saving again should not duplicate lines. Clearing several adjacent zero-quantity rows should remove all of them without an exception.